The book type drop-down on the issue instruction book form is referenced in code under an unclear, meaningless field name. That makes its book-type selection and loading logic hard to read and maintain. It should be referred to by a clear, descriptive name, with the form's behaviour unchanged.

The book type combo box is used in two places in this code. In the selection handler, the code returns early when the form is in View state. Otherwise it reads SelectedItem as ComboBoxData and returns if that is null. Book type L then enables the loose-slip editors and clears the book dates and numbers. In the load path, its ItemsSource is set from element 7 of sourceContainer as a ComboBoxSource, just before IssueInstructionBook_Clear(false) runs. Both places use the unclear identifier, so nothing tells a reader that this is the book type control.

I'll rename it to cboBookType, using the "cbo" prefix for combo boxes. Since no other code file changes, the control's declaration, probably an x:Name in the form's markup, still needs the same rename, or the build breaks. I still need to check whether any other code-behind refers to the old name. Other unclear controls, such as c68a1fb994ba13cc0e84c5903199a0a72, stay as they are for now to keep the change narrow. A test should confirm that the form builds, that the book types load into the combo, and that choosing L still enables the loose-slip editors.